A purchase order credit request that is not tied to any stock or order line should come back with an empty order line summary. Nothing guards this today, so the summary could start showing text for a credit with no line, misleading anyone reading the credit list.

The tests already have a helper, AddNotStockRelatedCredit, that creates a credit request with no order line behind it. The credit line row it returns carries Silos.PurchaseOrderCreditLine.Fields.ORDERLINESUMMARY. Nothing checks what that field holds when there is no order line. The summary is probably built by joining to the order line, or by concatenating its parts. If a change makes that concatenation produce something for a missing line, such as separators or a placeholder, it would go unnoticed.

I'll add a fact that reads the field as a String and asserts it is Null. I'm pinning null rather than empty string because null is what a missing join naturally gives. It also tells "no line" apart from a line whose description is blank. Reusing the existing helper keeps the test short and matches how its neighbours are written. I still need to check that the data layer really returns DBNull here, so that Field(Of String) gives Nothing rather than "".